Opening the brand picker runs a CREATE TABLE IF NOT EXISTS for marcas on every load, even though FrmProduto already creates that table when it loads, before the picker can open. The picker should only list and manage brands, with the schema defined in one place.

When FrmMarca loads, it opens the connection, runs a CREATE TABLE IF NOT EXISTS for marcas with an id, a nome VARCHAR(80) and a unique key on nome, and then fills the grid with SELECT id, nome FROM marcas. The class summary says FrmProduto is the form that creates the table. The picker is opened from the product form, which creates marcas in its own load, so the picker's DDL is redundant. It also keeps a second copy of the column and key definitions that could drift from the product form's copy.

I'll drop the create block and leave the SELECT and fill as they are. I'll also update the summary to say the table exists before the picker opens. Keeping a guard here in case FrmMarca is opened some other way is probably not worth it. Still, I should check that nothing else opens this window before FrmProduto has loaded. A test could pin down that the product form's load creates marcas, so that the picker's listing works on a fresh database.